The mapping section of the report configuration page keeps its own private copies of the selected report node, the mapping validation result, the mapping rows, the plugin settings, and the locked and unlocked dialog answers. The rest of the page works with its own shared copies, so this section drifts out of sync. It can show an empty or stale mapping, and its Reset button does not act on the report the user actually selected. The section should read and act on the same state as the rest of the page.

Today this part of Report_Config declares its own backing fields: mSelectedNode, mMappingValidation, mMappingRows and mLockedAnswers start empty, mUnlockedWhich starts as a new set, and mSettings is its own field. The other parts of the same partial class already hold this state under other names. The root render code, for example, reads kk as the selected node. Nothing links the two copies, so this section renders from values nobody updates. The Reset button's OnClick calls the parameterless ResetMappingAsync, with no notion of which report is selected.

I will not copy values across on selection changes. Instead I will turn each m-field into a read-only expression property that points at the one shared declaration: kk, lf, Rows, currentSettings, _lockedDialogAnswers and dialogUnLock. The rendering code in this file can then stay as it is. The Reset button will call ResetMappingAsync(kk) so it resets the current selection. The other partial files import AlriTec.ReportGenerator with using static, which suggests ReportGenerator is a type whose nested types this file uses. I will switch this file's import to match. mSqlParamsInput and mSearchFilter stay local, because only this section uses them.

Because the m-members become getter-only, any assignment to them in this file will stop compiling. Those writes have to move to the shared members. I still need to check that the shared declarations exist with matching types. kk can be null when Reset is clicked, so the ResetMappingAsync overload needs to handle that. A test should show that a node selected elsewhere appears here, that edited rows land in the shared list, and that Reset targets the current report.